The SQL Anywhere external-login tree node code has small readability problems. The factory method stores the new ExternalLoginTrl in a temporary variable only to return it on the next line. The extra-columns property builds a list in a local just to return it. In Init, the second query builder is called sql1, which says nothing about its purpose next to the list query's builder. The code should read directly and describe itself, with no change at all to behaviour, the SQL text, the registered server types or versions, or the column definitions. Similar tidying is going on across the SAP provider.

Right now the method that builds an external-login node makes an ExternalLoginTrl from Connection, userName and extExternData, saves it in trlExternalLogin, and returns that variable. The extra-columns getter does the same kind of thing: it fills a List<TrlExtraColumn> called list with five SimpleExtraColumn entries, for Server ID, Server Name, User ID, Remote Login and one more, and then returns it. Init puts together two queries. The second, the info query, lives in a StringBuilder named sql1 and is registered into _externalLoginInfoTrl for IQ 12.7.0 and SQLAnywhere 9.0.0. None of this is wrong. It just adds noise, and the name sql1 hides the fact that this is the info query, which is filtered by user name and then by server name.

The fix is to return the new object and the collection initializer directly, and to rename sql1 to infoSql. I'm keeping the StringBuilder instead of switching to a plain string constant. The list query just above it also uses a StringBuilder, and the sibling TextIndex code does the same. Staying consistent matters more here than saving a single allocation, and this stays a pure rename and inline with no change in semantics. The comments about the user-name-then-server-name placeholder order, and about server details travelling as extra data that drop needs, stay where they are. They still describe the code accurately.

There are a few edge cases to watch. The getter has to keep returning a fresh list on every call, because a caller might mutate it. Returning the initializer directly does exactly that, just as before. Every use of sql1 needs renaming, which means the Append call and both Add calls, or the build will fail. The long SQL literal must stay identical, escape sequences included, and the column indexes "0", "1", "3" and "5" along with their visibility flags must stay as they are. The same cleanup is happening in the TextIndex, Trigger, Debugger and Dov code, so the review should stay mechanical.

No behaviour changes, so no new test is needed. A check should still confirm that the registered info and list SQL are byte-for-byte the same for both server types and versions, and that ExtraColumns returns the same five columns in the same order, with each call giving a separate instance. A quick compile plus a manual expand and drop of an external login in the tree is probably enough to confirm nothing has shifted.